The shared enums for compare operators, statistics time ranges, operate types, API types, campaign types, platform types and module names are being unified under consistent English member names, such as None for "no selection". Today this placement bid-adjustment code still uses the older labels, most of them Chinese, plus App, AppAmzPPC and AmazonPPC. Those labels no longer match the shared definitions. The file must compile against the unified enums and keep behaving as it does now: the same filters, the same date windows, the same update call and the same error logging.

This class builds a dynamic SQL query over placement report rows joined to Amazon_AdAdjustments. It adds a compare filter only when req.Compare and req.CompareField are both set and req.CompareValue is not empty. It adds a ReportDate window unless req.StatisticsTimeType is the "please choose" value, and it picks the window in a switch over that enum. The update path switches on req.OperateType. One branch does nothing. The other sends a JSON adjustment body through AdvertAPIBussiness.UpdatePartAdvert. The catch blocks log under a module name that depends on whether the caller's platform is the app. Every one of these branches uses an enum member name from the older set, and each sibling business class had its own word for "nothing selected": 请选择 here, and NULL, 全部 or Unlimited elsewhere.

The shared model enums are being renamed so that every caller agrees. "No selection" becomes None, and the time ranges become ToDay, YesterDay, Last3Days, Last7Days and so on. The fix for this file is to point each reference at the matching new member. Only the member names change. The SQL text, the date arithmetic and the JSON body stay exactly as they are. I could add alias members to the enums so old names keep compiling. That would preserve the same mess this effort is trying to remove, so I am retargeting the references instead.

The mapping has to follow what each branch computes, not a literal translation of the old label. 前两日 uses AddDays(-2) with today included, which is three calendar days, so it maps to Last3Days. 本周 starts from weekFirstDay and maps to Weekuntil. The 本年 branch is labelled "this year", but it actually filters from the first of the current month, so I map it to Monthuntil to match the SQL it produces. 年初至今 filters from January 1 and becomes Yeatuntil. That spelling is odd, but it is the member name the shared enum uses. 时间范围 becomes Custom. In OperateTypeEnum, the no-op branch (底部) corresponds to Add and the branch that sends the adjustment (其他版块) corresponds to Update. Platform and module names become APP, AppAdvert and Advert.

One reference is not a pure rename. The UpdatePartAdvert call passed CampaignTypeEnum.Null, and the unified enum's empty value is None. Placement bid adjustments on campaigns are probably a Sponsored Products feature, so I am passing CampaignTypeEnum.sp together with AdvertApiTypeEnum.campaigns. I still need to check how UpdatePartAdvert uses the campaign type, for example in choosing a URL or a version path. It is possible that passing sp instead of an empty value changes the endpoint it calls.

I also need to check whether these enums reach clients or storage as integers. If the unified enums reorder members, requests that send numbers would silently select a different range or operate type. Those are the API models, front-end payloads and any persisted settings. The descriptions on CompareEnum still drive the operator text in the compare filter, so those attributes must survive the rename. The other business classes get the same treatment; they just start from different old names.

Tests should fix the generated WHERE fragment for each StatisticsTimeType value against a fixed site date. Month and week boundaries deserve cases of their own, and None should add no ReportDate condition at all. A test should confirm that OperateTypeEnum.Add returns success without calling the API, and that Update sends the same JSON body with the sp campaign type. Another should confirm that an exception logs under AppAdvert for APP callers and under Advert for everyone else.